The online-monitoring cells of the NWL editor are inconsistent about how they read an online value. Each cell spells the BOOL value type and the "watched without flow information" flow state differently, and this cell still uses names that no longer match the shared online value interface. I want every cell to test for a BOOL value and its flow state the same way, against the one value-type and flow-state definition the object library provides. The point is that monitoring colours and line widths behave alike across the editor, and the editor builds cleanly again.

In this cell, the drawing code switches to the thick pen only when the online value is valid and its type equals eOnlineValueType.TYPE_BOOL. FlowNotReached gives gray. FlowReached and FlowNotAvailable give black for zero and blue otherwise. Any other flow state keeps the selection or fore colour, and a missing value gives gray with the thin pen. A second check looks at the wired-OR value with the same type test, and a non-zero wired-OR forces blue and the thick pen. The sibling cells do the same job with IECValueType.BOOL, OnlineValueType.Bool or OnlineValueType.Pin, and with FlowControlState.Unknown or Undefined as the extra "show the value" state. So the enums have drifted apart from the interface they are read from.

I am settling on NWLOnlineValueType.typeBool for the type and FlowControlState.Monitored for the state that shows the value colour. I am not keeping each cell's local spelling, because one definition is what makes the cells agree. Monitored takes FlowNotAvailable's place in both the comment and the condition, so the colour rules stay the same: black for zero and blue for non-zero. FlowNotReached stays gray, other states keep the existing colour, and the wired-OR override is untouched. The OnlineValue property can use the short INWLOnlineValue name. The namespace is probably already imported, but I should confirm that it still compiles.

The other bent and straight connection cells, the brace and the bordered cell need the same substitution. Further cells not covered here probably need it as well, and I should search for any remaining old enum names. A test should pin down five cases. A valid BOOL value under FlowReached or Monitored gives black for 0 and blue for non-zero, with a thick pen. FlowNotReached gives gray. A missing value gives gray with a thin pen. A non-BOOL value leaves the colour alone. A non-zero wired-OR gives blue and a thick pen even when the cell's own value is zero or missing.